Rendering a crosstab that has column totals but no document-level style crashes with a null reference error. The renderer should handle a missing document style gracefully: keep the default base colour and continue rendering, instead of failing the whole report.

In the crosstab renderer, when `metrics.HasColumnTotals()` is true, the code reads the back colour from `documentStyle` into `baseColor`, but only inside a null check. It then calls `documentStyle.setBackColor(-1)` outside that check. So when there is no document style, the read is skipped correctly, but the clearing call dereferences null. The existing comment even says so.

The fix is to move the clearing call inside the same null guard. That makes reading and clearing the colour a single step that happens only when a style exists. With no style, `baseColor` stays at -1 and there is nothing to clear, which matches the intent of "cleared on the style, if there is one". I could default a style object instead, but that would change rendering state elsewhere. A test should render a crosstab with column totals and a null document style and expect no exception. It should also check that, when a style is present, its back colour is still folded into `baseColor` and reset to -1.